Callers of the licence check compare its result against several different names for the success outcome: UsagePeriodOk here, and AllChecksPassed, Valid, Fine, Success and ClusterIsValid elsewhere. Reading or changing these call sites means confirming each time that the name really is the success value. The wanted outcome is that every caller tests success against one single, obvious name, with no change in behaviour.

In this file the result of CanProcessDocDate is compared twice against KeyChkResult.UsagePeriodOk and set to it once: once in the condition that lets the demo-mode case for non-nakl, non-excise documents in dsReady through, once in that same branch's assignment, and once in the final check that shows the error box and returns. Other callers spell the same success outcome differently. I am not sure whether all these names are aliases of one underlying value. Either way the spread makes the code hard to read and easy to get wrong.

I will use KeyChkResult.Ok everywhere and not keep the aliases, so that new code has only one name to choose. That means changing every caller, including the Appendix5 and Appendix6 forms, the Adm filial check, the RTF view and the export path, plus any others in the project. The control flow stays exactly as it is. The test should show that a success result still skips the message box, and that each failure result still shows the same message it shows today. The project should build with no reference to the old names left.